Changing a node through SetNodeValue or SetAttribute often fails to reach the site XML file. Both methods report success, but the change is lost unless the node came from the shared document. Site file paths are also built with a hard-coded backslash, so they break on systems that use another separator. A caller that looks up an employee node and changes it should find that change on disk, and site files should resolve on any platform.

Right now SetNodeValue and SetAttribute reload the shared xmlDoc from configPath, change the node they were given, and then save xmlDoc. The comment says why this fails: after the reload, the node must belong to xmlDoc. A node that a caller got earlier, or that came from another XmlDocument (probably the case for lookups like GetSiteNode), belongs to a different document. The reload throws away any earlier in-memory state, and the save writes out a document that never got the edit. Both methods still return true, so the caller is never told.

My fix is to drop the reload and save node.OwnerDocument to configPath, as InsertNode already does. I could make callers fetch nodes from the reloaded xmlDoc instead, but that is fragile and pushes the problem onto every caller. One edge case is when the node's owner document is not the one loaded from configPath. Its whole content is then written to that path, so callers must pass the matching path, which GetConfigPath supplies.

The path format in the write path near the top of the file and in GetConfigPath uses a backslash, so I switch both to Path.Combine. For tests, I want to load a node, set its value and an attribute, then reload the file from disk and check the values are there. I also want to check that GetConfigPath uses the platform's separator.